The method that builds scan settings copies the record it is given, then appends one key setting per ScanKeyType. Any key settings already in the input stay at the front, so the result holds stale and duplicate entries. The result should hold only the freshly built key settings.

The method starts from PushScanSettingInfo.CreateBuilder(settingInfo), so the builder carries every field of the incoming record, ScanKeySettings included. It then loops over every value of ScanKeyType and calls AddScanKeySettings for each one. That call appends. If the input already had key settings, say from an earlier pass through this same method, they stay in front and the new ones follow. Consumers that look up by key type could pick the old entry, and the list grows on each round trip.

I still want the copy, because the other fields should carry through, so I won't build from an empty builder. Right after the copy I clear only the key settings with ClearScanKeySettings. Then the loop fills the list from scratch, and I update the comment that describes the append behavior. A test should pass in a record that already holds key settings. It should check that the output has exactly one entry per enum value, with the new values, and that the other fields are unchanged.